Starting a CDT (mechanic time entry) passes its state through several separate argument structures. The normal-hours start and the extra-hours start cannot share the writer that records idle and break gaps. I want one context for a single start request. Both kinds of start should read the shift and break times from it and write entries through the same code, so the two paths cannot drift apart.

Today `GravarCdt`, `GravaOfiCdtProgramacao` and `GravarCdtOutrosLancamentos` take `ref GravarCdtArguments`. `RegistraCdtInicial` takes `ref DadosRegistroCdt` and fills the idle and "LANCHE" gaps through `FuncaoRegistraIntervalo`. The shift and break bounds (`horaIniTurno1` … `horaFimIntervalo2`) are set on `cdt` itself, and they use `DateTime.FromOADate(0)` as the "not set" marker. An `InicioCdtContexto` struct already exists. I will make it the single carrier, rather than copying fields between three near-identical structs. It will hold `cdt`, `transaction`, `infoRevenda`, the modules, the shift bounds and `dataInicial`. The bounds then move onto the context, and the entry point builds it once and fills in the schedule times. The normal-hours path sets `dataInicial` and calls `RegistraCdtInicial`. The extra-hours path sets it and calls `GravarCdt`. The gap writes in `RegistraCdtInicial` switch to `GravarCdtOutrosLancamentos`, with the same arguments and situation `'F'`.

The context has to be passed by `ref`, because it is a struct: mutations such as `dataInicial` or transaction state must stay visible to the caller. The `FromOADate(0)` marker must keep its meaning on the new fields, since the schedule comparisons depend on it. Afterwards I need to check whether `GravarCdtArguments`, `DadosRegistroCdt` and `FuncaoRegistraIntervalo` still have callers elsewhere. Tests should pin down the gap entries a normal start writes. That covers the `ConsiderarMinutoTP` branch and the "LANCHE" entry running up to `horaFimIntervalo1`. They should also check that the programação end time is still truncated to whole minutes.